In the registration administration pages, the POST actions that add or edit a participant's service selection do not check that the user administers the event named in the posted form. A web user who manages one event can therefore change service selections on another organizer's event. A bad option id in the form also fails with an error instead of a not-found result. When a service has only one option and no count, the page redirects back claiming "saved" even though nothing was saved. All of these should behave correctly.

The GET side of registration editing already calls UserHasAccess, but `AddService` and `EditService` accept an `AddServiceToRegistrationViewModel` and go straight to validating `SelectedOptionId` and saving. I'll put the same `UserHasAccess(model.EventId)` / `Forbid()` guard at the top of both, before any model-state work, so a refused user never reaches the save path. The shared helper that looks up the option by `SelectedOptionId` uses `FirstOrDefault()` and then carries on with a possible null. Throwing `NotFoundException` there turns a forged or stale id into a not-found response. I should probably also check whether that lookup needs to tie the option to the posted service, the way the service controller is being tightened. In the registration Edit action I'll base the access check and `GenerateCollectionsForEditRegistraion` on the `eventId` request parameter instead of `model.EventId`, so the check and the collections use the same event the request names.

The redirect for a non-countable service with a single option currently sends `saved = true`, which tells the user something was stored when the page merely had nothing to edit. I'll pass `noEdit = true` instead. The Edit action's parameters and its view still need a look so that flag is accepted and shown. A test should create two events, register someone on the foreign one with a selected shirt, post `AddService` and `EditService` as the web user with the foreign event id, and assert Forbidden with the selections unchanged.